After a story mission ends and the player returns to another site, the mission's leftovers stay behind: the built level, the player's pilot ship and the mission objects. A second mission therefore starts on top of stale state. Leaving the story-mission site should clean these up, the way the scene change does in the engine.

Right now the Transition coroutine just dispatches SiteSelected, waits a frame, sets currentSite, and then sends the arrival events. Nothing is torn down when the player leaves a site. In the engine, loading a new scene destroys the level, the pilot and the Mission objects. In this setup they outlive the mission, so the next mission's level director still holds the old level and an old pilot. I add the teardown at the top of Transition. It runs only when currentSite is StoryMission, the target site is something else, and LevelDirector.Exists. It destroys the pilot from GetPlayer() if there is one, destroys the dungeon builder's GameObject and clears director.level, then destroys every Mission found in the scene.

I guard on director.level being non-null because a mission can be left before its level has finished building. Teardown has to come before SiteSelected, so that any listener sees a clean slate. This pairs with BeginMissionCommand now unhooking its PlayerEntity and MissionManager handlers in EndMission. Because of that, the tests no longer need to reflect the static initialisation event back to null. A test should play two missions in a row and check that the second one gets its own level, pilot and results.